The Health screen's status rows change their bound values from the sync worker thread, off the main thread, where the device's views can't reliably follow them. Offline status and pending-scan counts should update on the main thread, and the health test should prove that no property change happens off it.

Today the health test taps Health and waits for "Offline" and "Pending scans: 1", then restarts the server and waits for "Pending scans: 0". It only checks the text that ends up on screen. It never checks which thread set the values. The stats Update, called from the StatsBase worker thread, calls SetValue directly, and UpdateStats does the same for the last ticket. Those bindings fire PropertyChanged off the main thread. So the test passes even though the bug is real. I'm marshalling those SetValue calls onto the main thread. GetUnsyncedScans is still counted on the worker, so the database query stays off the UI.

In the test, after tapping Health I take the rows of the "servers" ListView (its ItemsSource, cast to BindableObject) plus the current page. I attach the shared helper that counts PropertyChanged events raised while Device.IsInvokeRequired is true. The counter must be hooked before the offline/online transition, so it covers both the Offline update and the pending count dropping from 1 to 0. At the end I assert the count is zero. This needs Xamarin.Forms imported for ListView and BindableObject.